When a form has several validators, clearing an error on one control can put another control's border and tooltip on it, because the saved originals are shared by every validator. Validation results also carry over: once a field fails, it stays invalid and the error text keeps growing even after the input is fixed. Just reading the error text adds more line breaks. After a validator moves to a different control, the old control still triggers it on focus loss. Each validator should restore its own control's look, report only the current run's errors, and stop listening to controls it no longer validates.

Today the three saved values, _originalBrush, _originalThickness and _originalToolTip, are static, and ExtractOriginalAttributes is static too. Whenever any instance gets a new ControlToValidate, onControlToValidatePropertyChanged overwrites the one shared snapshot. When SetError later takes the valid branch, it writes that snapshot back onto this instance's control. With two validators on differently styled controls, the one linked most recently decides what both get back. That is the first bug. The fix is to make these members per instance. The property-changed callback is static, so it has to cast depObj to DataDictionaryBase and call the instance method on it. I also update the header comment and the comment in SetError, which still call the snapshot static.

The second problem is in Validate. It clears the visual error by calling SetError(true) when CALBETOControl is present. As far as I can tell it never resets IsValid or Error before running its checks, so a failure from an earlier run probably survives a later run where the content is fine. I reset IsValid to true and Error to empty right after that visual reset, before the null/empty and regular expression checks. Then each run starts clean and only sets IsValid false and appends to Error when a check fails in this run. I put the reset after the CALBETOControl check, not inside it, so the state is cleared even when there is no underlying control.

The third problem is the Error getter. It appends "\r\n" to the stored _error on every read of a non-empty value. So every read, by a tooltip, a binding or Error += itself, makes the stored text longer. The comment says the intent is only that each new message starts on its own line. Returning _error + "\r\n" without storing it keeps that behaviour: Error += "B" over a stored "A" still becomes "A", a line break, "B". Repeated reads no longer change anything. I update the comment to say "returns" instead of "stores". I considered adding the separator at each append site instead, but the getter is the single place every append already goes through, so I keep the change there.

Fourth, the ControlToValidate setter subscribes CALBETOControl_LostKeyboardFocus on the new control but never unsubscribes from the previous one. The old control keeps running Validate against whatever the validator now points to. Assigning the same control twice also subscribes twice. I read the current ControlToValidate before SetValue and remove the handler from its CALBETOControl if both are non-null. Removing a freshly built delegate for the same instance method matches the earlier subscription, so this removes it. Assigning null now just detaches. Changes that come through bindings still skip this setter, as the existing comment says, so they still get a snapshot but no focus hook.

Edge cases: with per-instance originals, a validator whose ControlToValidate has never been set keeps null and default values. SetError only touches ControlToValidate.CALBETOControl, though, and the lines I work with show the snapshot being taken whenever a control with a CALBETOControl is assigned. Empty content with AllowNull true should now leave Error empty and IsValid true, even after an earlier failure.

Tests should cover several cases. Two validators on controls with different border brushes each restore their own brush after a fail-then-pass sequence. A field that fails, is corrected and validated again ends up valid with an empty Error. Reading Error several times returns the same string each time. Two failing checks in one run give two lines. After ControlToValidate is reassigned, losing focus on the old control no longer changes the validator's state.